On the mobile board, the final group of users that does not fill a complete block is shown in reverse order, so the leftover names appear backwards compared with everyone listed before them. They should follow the same order as the dataset, so people can be found where they expect them.

When `(j / 3) < remainUsers`, the loop fills the last partial block. It reads name, `ColorCode` and `ContactSys` from row `rowCount - (j / 3) - 1`. That index starts at the last row and counts backwards, so the first cell gets the final user and the leftover users come out reversed. The fix reads from `rowCount - remainUsers + (j / 3)` instead. That starts at the first leftover row and moves forward, giving the same ascending order the full blocks probably use. The set of rows is unchanged: both formulas cover the last `remainUsers` rows, and for the same range of `j / 3` both stay inside `0..rowCount-1`.

All three lookups (`LastName`/`FirstName`, `ColorCode`, `ContactSys`) must use the same index, or a name would get someone else's colour or contact. I want to check whether similar reversed indexing appears elsewhere in the file. A test with, say, five rows and a remainder of two should confirm that the leftover cells show rows 3 then 4, each with its own colour and contact.